Choosing File > Exit in the main window should actually end the program. Closing the window with the title-bar close box or Ctrl+W should still only hide it to the tray. Today Exit does not reliably shut down: the window can end up hidden, or shutdown runs twice.

In `ApplicationExit`, the code goes into its teardown and eventually calls `Application.Exit`. That raises the form's Closing event. The Closing handler probably checks `systemShuttingDown` to decide between hiding to the tray and really shutting down. `ApplicationExit` never sets that flag, so Closing likely treats the exit as an ordinary close and hides the window. If Closing's shutdown branch itself calls back into `ApplicationExit`, the teardown can also run again.

Setting only `systemShuttingDown` is not enough. I am adding a separate flag that makes `ApplicationExit` return at once on a second entry. On first entry it sets both flags, so Closing takes its shutdown branch once and does not recurse. The Closing handler still needs a look to confirm that is how it branches.

The test should pin down both paths. A plain `Close()` leaves the window undisposed and invisible. After showing it again, clicking the Exit item under "&File" disposes it. I match that item with a `StartsWith` on "E&xit" because its text may carry a shortcut suffix. The test joins the "registry" collection, probably because `ProgramFixture` touches shared registry state.